Roaming wolves misbehave in two ways. A wolf whose path has a wall far ahead, about 30 units away, seems to stop turning and holds one heading, when only a close obstacle should affect it. Hitting a wolf in a world without the enemy health bar also fails, so the wolf never dies. Both should behave normally.

In MobHealth.GetHit, enemyStatBar is used twice without a check: once right after the damage is applied, and again after the death check. If the "EnemyStatUI" object is missing, the first call probably throws before MobBrain.GetHit and MobDie run, so the wolf never dies. I will wrap both calls in a null check and leave the damage and death logic as it is. Making the bar required, or looking it up again on each hit, would still break any scene that lacks it. The test destroys EnemyStatUI, kills a wolf with a stone hatchet and asserts that MobBrain.IsDead is true.

The turning problem sits in the MobRoam code, which I still need to read. My guess is that its obstacle check treats a wall at any distance ahead as blocking, so the wolf never gets to make its next turn. The test seeds Random with 3 to make the choices repeatable. It places a wall 40 units wide and 30 units along the wolf's forward direction, calls TurnLeftOrRight, runs 3.5 seconds, and asserts that the rotation has changed. A wolf that really is blocked up close should still react, so the fix must keep that case working.